In SelectSedoPage, the nested class that supplies the filter panel's content template has an unclear name, `acs`. It gives no hint of what it builds. It should get a name that says what it is, so the page is easier to read and maintain. Behaviour must not change.

The page builds a FilterMaskLayout, binds IsOpenProperty to "IsFilterOpen", places it in row 1 of rootGrid, and sets FilterContentLayout.ContentTemplateProperty to a DataTemplate created from `new acs().LoadDataTemplate`. `acs` is a private sealed partial class nested in SelectSedoPage, and its LoadDataTemplate method returns the filter's content. The name `acs` does not describe that content. Judging by the filter it serves, it is probably a date filter, so I'll call it DateFilterTemplate.

This is a rename only. The class declaration changes in its partial file, and the one place that creates it, in the filter layout setup, changes with it. The class is private and nested, so nothing outside SelectSedoPage can refer to it. I still need to check whether any other partial part of the class, or any other code, mentions `acs` by name. There is no logic to test. The page should still build, and the filter panel should open with the same template as before.